The online Catan client has two problems. A server line that starts with "{" but is not valid JSON makes the message handler throw, so later messages stop getting through. A hosted action that arrives already posted, while the player holds no action, is also mishandled. Both cases should be tolerated: the bad line is dropped and the next line is still processed, and the robot's posted action is applied to the board.

NetManager sends any message that starts with "{" straight to JsonMapper.ToObject. A malformed line such as "{oops}" throws a JsonException out of the receive path, which probably breaks handling of whatever arrives after it. I want to catch JsonException around the parse and just return, so that line is dropped. I'd rather not pre-validate the text, because the parser already decides what counts as JSON. In the action handler, when a hasPost action comes in, the code compares its actionType against actionBeanHold.actionType. If the player holds no action, actionBeanHold is null and that comparison throws a NullReferenceException. Guarding with a null check skips the RecoverGame call in that case.

The tests need to pin both of these down. In the turn-toast test I write "{oops}\n" to the stream and then check that the next turn message still updates the toast. In the hosting test, before the first turn, I send an isRobot, hasPost settlement at build 30 and assert that village0 appears there. I also reuse the hosted variable for the later case.